Location sharing in the phone app cannot really be switched on. When the person turns on the sharing switch, or when the node's map asks for the phone's position, the app goes through a cross-platform permission path that does not work on Android, so nothing is ever granted. The app should ask Android directly. If the person allows it, sharing starts, and a map on the family's own node may use precise or approximate location. If they refuse, the node should be told that permission was denied. Opening a connect-location link should land on the location page, with sharing on.

Right now the family location tests accept the broken permission path. The switch test flips the sharing switch on and waits for the screen to show "not implemented in the portable version". It then checks only that the node's flag was set, and cleared again when the switch is turned off. The background sharing test never uses the switch to restart sharing. Instead it sets `phone.Enabled` on the node, calls `PhoneLocationClient.Refresh()` and starts `PhoneLocationService` by hand. The map prompt theory expects every prompt to be answered with a denial, even from the node's own origin, because the portable Permissions call throws. So no test shows that a person can actually grant location.

The cause is that the permission request goes through MAUI's portable Permissions, which throws in this environment. I want the app to ask Android's location dialog itself. The test harness then needs a way to play the person's answer. The harness helper `Phone.Location(answer)` sets that answer. `Phone.Open()` and startup grant "precise" by default, and null stands for a refusal. With that in place, the tests can drive sharing through the switch, as a person would, and stop calling internal methods.

I am folding the switch test into the background one, because the flow is one story. The node turns sharing off and the GPS listener goes away. Flipping the switch on registers a listener again, and a network fix at latitude 47.1 reaches the node. Flipping it off clears `phone.Enabled` and removes the listener. Flipping it on again after a refusal must report "permission-denied" in the node's health. Since every location now uses 47.1, the `latitude` parameter on `Locate` is no longer used and goes away.

The health test currently simulates coming back with a pause and resume on the same activity. I would rather show that a fresh launch with sharing already on sends the queued "location-unavailable" reports to the node once it is reachable. So the test closes the activity and opens a new one. `Phone.Close` now also asserts that nothing crashed on the main thread. That means any exception from the new permission code during the lifecycle fails the test instead of being swallowed.

For the connect link, waiting until the node shows an enabled phone is not enough. The person should end up on `PhoneLocationPage`. By that point the node should already list the new phone as enabled, and the web view should see `window.IxvoVikNativeLocation` as "true", so the node's page knows the native bridge is there. The binding origin check stays as it is. For the map, the prompt theory becomes a table. The node's origin is allowed with either "precise" or "approximate", and refused when there is no grant. Another origin is refused even when precise location is granted. The old check on the chrome client type goes, since the answer itself now carries the meaning.

The tests should fix these points. The switch is the only path that restarts sharing. Turning it off removes the node flag and the listener. A refusal shows up in health as "permission-denied". Approximate location still counts as a grant for the map. Only the node's own origin ever gets location. The app code behind the switch, the map chrome client and the connect handler probably all need to move to the native request together. I still need to look at how each one reads the answer, and how the refusal reaches the health queue.